The folder data-access class no longer builds against the current database helper. Its three folder queries fail because the compiler cannot work out the result type. That blocks the library, the new SQLite-backed tests and the example runner. Folder lookups should compile again and keep returning the same FolderInfo results as before.

Each of the three folder methods calls DB.ExecuteAndGetInstanceList or DB.ExecuteAndGetInstance with the SQL text, the GetInfoByReader method group and a parameter lambda. They cover the list by package ID, the single folder by folder ID, and the list by parent and package. Nothing in the arguments names the element type except the method group. The compiler probably cannot infer the type argument from it, perhaps because of overloads on the helper or on GetInfoByReader, so these calls fail to build. I could wrap the method group in a lambda or cast it to a delegate type. Naming FolderInfo as the type argument is shorter, matches the declared local variables, and leaves the reader callback and parameter setup untouched. I should still check the other DAL classes that call the same helper, since they are probably hit the same way.

Runtime behaviour should not change. The SQL, the parameters, and the no-rows result for an unknown package all stay as they are. Tests should check three things: folders listed by package ID, a single folder fetched by its ID regardless of package, and root folders returned when the package ID is passed as both parent and package.